The pieces of this licensing class are now split across several partial files, and those files have moved to one class name with readable member and type names. This file still uses the old short, unclear names for its fields, the shared constants, the helper types and the get/set methods. It no longer matches the other pieces and cannot build with them. I want this file brought in line with that shared naming so the class compiles as one unit and reads clearly. Behaviour must stay exactly the same: construction, default item choice, disposal and date parsing.

Today the constructor of aj fills fields such as fbv, fcb, fce, a5 to a7, a9, bc and bf. It reads static values such as faq, far, fay, fax and fbj, and it sets its main state through overloaded setters: this.a(mode), this.b(licenseType), this.b(RSAKey), this.a(ac()) and this.a(new List<ax>()). The small accessor pairs (ao/c, an/k, ak/c and so on) read and write the same short fields. The OAuth config builder reads fbb, fbc, fbd, fba, fbf, fbg and fbh. Dispose cancels fce and compares this.av() against global::ad.b. The date helper tries fav before a general parse.

The other partial files now declare and use the readable names. The static constructor sets ConnectionParameter1 to 6, ServiceUrl1 to 13, UrlFragments, RequestTimeoutMilliseconds and lastRequestTime. The authorization code uses LicenseState.Authorization, and the parsing code reads LicenseType. Because this file still uses the old identifiers, the class no longer lines up across its parts. I need every reference here to use the same names.

I could keep the overloaded a/b setters and only rename the fields behind them. But the other files already reach state through properties like LicenseState and LicenseType, so I assign through those properties here too: LicenseRecord, LicenseType, RsaProvider, LicenseState and LicenseItems. That also removes a pile of same-named overloads. Those overloads needed a cast like (ak)null just to pick the right one, so Dispose can now simply set LicenseState to null. I rename the helper types to match as well: ar becomes siResult, ak becomes EntExManageClient, ad becomes enumFloatingConsumptionMethod, and the as helper becomes siEntitlementPolicy.Evaluate. The old global:: prefixes were needed because instance methods named ak(), ad() and so on hid the type names. With distinct type names those prefixes go away, so EntExManageClient.DefaultResponseTimeoutSeconds and enumFloatingConsumptionMethod.Offline read cleanly. I leave the accessor pairs themselves alone and only point them at the renamed fields. Some new names, like isInitialized for the retry flag, are only labels, and their meaning is unclear to me.

Overload resolution is the edge case I must watch. After the rename, the remaining a(int), a(DateTime) and a(siResult) overloads must still bind as before. The constructor order matters too. The signer key must be assigned to RsaProvider before ac() runs, because the OAuth settings read it, and the comments should say RsaProvider rather than a0(). I also add a using for Tenduke.Client, which the renamed references probably need; that still needs a check. The comment above Dispose still mentions ad.b and should probably be updated as well.

Outside this file, the declarations of the new fields and properties have to exist in the other partial pieces, with matching types: itemCodes, cancellationSource, storedRecord, LicenseRecord, RsaProvider, LicenseItems and the rest. The renamed types have to be declared under their new names, including a siResult.Empty member and the Offline value of the consumption enum. Callers outside the class that still use the old type names need a look.

A test should confirm that behaviour is unchanged. An explicit item key is trimmed and used. Without one, NETWORK gives "INTERSECTION - NETWORK" and any other type gives "INTERSECTION - PLUS". A signer-key wait longer than the timeout throws the localized message. Dispose skips h() in Offline mode and always clears LicenseState and the flag. The date helper still accepts the listed formats, treats text without an offset as UTC, and returns null for empty input.